When a marking code (КИЗ) is scanned into a document, it gets attached to the row of its lot, but the caller learns nothing back. It cannot tell which row the code went to. It cannot get the КИЗ item that row now holds, whether that item already existed or was just created. Nothing notifies listeners when a row's КИЗ count grows. Screens that need to select the row, show the item, or recount quantities therefore have to search again or poll. Callers need that result returned, and they need a signal whenever a new КИЗ is actually bound.

Today Attach takes a KizLot and returns void. If the kiz is null, or the view has no Items, or no row has a matching ID_LOT_GLOBAL, it simply returns. It also returns when the row's Kiz collection already holds an item with the same non-empty ID_KIZ_GLOBAL or the same non-empty GTIN_SGTIN. Otherwise it builds a KizItem from the lot's barcode and fields, adds it, and invalidates ItemsView's grid when there is one. All of that result is lost to the caller. The duplicate check uses Any, so the matching item is never even captured.

I'll put the logic in a new AddKiz that returns a small generic pair holding Entity and Kiz, and make Attach delegate to it so existing callers keep working unchanged. Returning an object rather than out parameters keeps the T-typed row and the item together and lets a caller ignore what it doesn't need. The duplicate check becomes FirstOrDefault with the same predicate, so a known code yields the existing item instead of a new one. I'll construct the new KizItem first and then add it, so the same instance ends up both in the pair and in the collection. The pair starts empty. On null kiz or missing Items both fields stay null. When no row matches, Entity stays null too. When a row is found, Entity is set before the duplicate check.

I'll add a QuantityChanged event and raise it only on the branch that actually adds an item, after the grid invalidation. Re-scanning a known code changes no count, so it shouldn't fire. Callers that want to react to quantity are probably wired elsewhere and still need a look.

Tests should pin down several cases. Null input or no matching row gives the right nulls and no event. A repeat scan by GUID or by GTIN returns the existing instance and raises nothing. A new code is added exactly once, the pair refers to that same instance, and the event fires once.